On the recipe detail screen, the ingredients, directions, details and suggestions sections show raw text: the "##" item markers and the HTML markup are still visible. Each section should show readable text, with every "##" item shown as a bullet, so that recipes are easy to read.

Right now the view model builds an HtmlDocument for each section from the text with "##" replaced by "• ". It then ignores that document and assigns the raw recipe property to Ingredients, Directions, Details and Suggestions. The parsing has no effect, and the bound values still hold the markers and tags. The fix is to assign doc.DocumentNode.InnerText after each LoadHtml. That also strips the HTML, which a plain string replace on the raw property would not do. Reusing one HtmlDocument is fine because each LoadHtml replaces its content before that section is read.

Each Replace still throws if a section is null. That stays as it is here and the comment should say so. A recipe-level test should pin down the flattened ingredients string, with bullets joined directly and no separators: "• 600 g de viande• 1 oignon• 250 ml de bouillon• Sel et poivre". The same shape probably holds for the other sections.